Weakly referenced subscriptions in the messenger stop working almost right away. A subscriber that registers without keeping its reference alive loses its handler after the next garbage collection, even though the subscriber object is still in use. Messages also get dropped in some cases. Handlers run while the messenger holds its internal lock, so a handler that publishes, subscribes or unsubscribes can block or interfere with the dispatch in progress. Weak subscriptions should stay active for as long as the subscriber lives. Handlers should run without the lock held. A null message should still reach handlers that take a parameter.

Today `Subscription` wraps the delegate itself in a `WeakReference` when `keepReferenceAlive` is false. Nothing else usually holds that delegate instance, so the collector can reclaim it at any time, and `Handler` then returns null even though the subscriber object is alive. The weak reference has to point at what the subscriber really owns, which is `action.Target`. So I keep the `MethodInfo` and the delegate's runtime type, and rebuild the delegate in `Handler` with `Delegate.CreateDelegate` when the target is still alive. When `action.Target` is null, as with a static method, there is nothing to track weakly, so I store the delegate strongly. `Handler` then only has to check whether `target` is a `Delegate` before falling back to the weak path.

The second problem is in `PublishInternal`. It calls `DynamicInvoke` inside `lock (this.syncRoot)` while it indexes into the live `subscriptions` list. A handler that subscribes, unsubscribes or publishes again runs while the lock is held and the loop is still iterating that list. I want to collect the live handlers into a local list under the lock and invoke them after releasing it. The branch that deals with a null `Handler` stays as it is.

The null check on the message was also wrong. When `message` was null it called `DynamicInvoke()` with no arguments, which fails for any handler that takes a parameter. Now I decide by handler shape instead. A plain `Action` is called directly and skips reflection. Everything else gets `DynamicInvoke(new object[] { message })`, so a null message is passed through as the argument. Wrapping the argument explicitly in an array also avoids the params ambiguity with a null argument. I add `System.Reflection` for `MethodInfo`.

One edge case: a handler may run after another handler has unsubscribed it in the same publish, because the list is a snapshot. I accept that in exchange for not holding the lock. Tests should cover these cases:
- A weak subscription still fires after a forced GC while the subscriber is referenced.
- It stops firing once the subscriber is unreachable and collected.
- A static-method handler keeps working.
- A handler that publishes or unsubscribes during dispatch neither deadlocks nor throws.
- A null message reaches a one-parameter handler.